The Schedule K-1 (Form 8865) screen does not build or behave correctly, because it totals the other-info amounts through the old XMLConnect query helper. The total should come from the same form data connection the rest of the screen and its tests use, so that the other-info total reflects the stored K-1 items.

When a K-1 record is loaded, the screen enables cmd8865k1OthInfoSummary. It then sums k1_f8865_oth_info_elrevan from k1_f8865_other_info for the current f8865_schK1_id (mintRecordID) into lintTotalRpts. That query runs through XMLConnect.XMLQuery. The rest of this work uses XMLFormConnect.XMLQuery, including the new test, which inserts a k1_f8865_other_inc item and expects its total on the page. So this lone XMLConnect call probably reads from a different store, or from one that no longer exists. The fix is to switch it to XMLFormConnect.XMLQuery and leave the SQL and the summing loop alone. I should still check the other statement totals in this file for the same old call.

Around this, the screen now lives in NorsaVo.BelvaLor. Its empty FenleTix placeholder class goes away, its missing handlers arrive in a partial class, and the save context-menu handler is renamed to the JALVOTIX names. A test should add an other-info item for a saved K-1, reopen the screen, and check that its total appears.